Several local variables in the game scripts have vague or misleading names. In the room code, `allC` and `array` hide what they hold, and `doors` is a list of positions, not doors. Other scripts have the same problem, with names like `filters`, `playerData`, `time` and `temp`. Rename these locals so each name says what it holds, without changing any behaviour, so the code is easier to read and maintain.

In `Room`, the loading code collects every `IReactToRoom` under child 1 into `allC`, adds each to `roomObjects` and calls `OnRoomLoaded`. `GetDoorLocations` builds a `List<Vector3>` called `doors` that holds positions: a door's `transform.position`, or `Vector3.negativeInfinity` when the door is null, so indices still match `GetDoor`. `GetClosestDoor` stores that result in `array` and loops over it looking for the smallest distance. The names suggest door objects or say nothing at all, which is the problem. I'll rename `allC` to `roomReactors` and use `doorLocations` in both methods, because the method is already called `GetDoorLocations`.

This is a pure rename. Every use sits inside the method body, so each rename only has to be consistent within its own method. The loop bounds, the `negativeInfinity` placeholder and the closest-distance comparison stay the same. I'll do the same kind of rename in the other scripts: `filters` holds `MeshRenderer`s, `playerData` holds `Upgrade_Data`, `time` is the scythe's swing phase, and `temp` is a corner or the current path cell. Any x/y loop-variable cleanup in the adjacency check needs care, because `IntVector2(j + y, i + x)` ties each variable to an axis. There is no new behaviour to test. The project should still compile, and existing room-loading and closest-door behaviour should come out exactly as before.